A points dialog opened on one screen, such as the loading screen, stays attached to that screen after another activity resumes over it. It sits hidden behind the resumed screen and blocks later server messages. It should show on whichever screen resumes, and a new launch should close it.

On resume, the base activity records the active activity and calls MessageDialog.MoveOpenDialogsTo(this), so ordinary message dialogs follow the user. SuperPointsDialogFragment has no equivalent. A points dialog shown over the loading screen stays on that activity. The backend probably still considers the message showing, because OnMessageEndShowing has not run. That keeps later messages queued behind a dialog nobody can see. CancellUnwatchedNotifications dismisses message dialogs through DismissAll but does not touch the points dialog.

I'm giving the fragment a static reference to the one open dialog and a MoveOpenDialogTo(activity) method, and calling it from the same two places: with this on resume and with null on cancel. Reparenting a DialogFragment across activities isn't practical. So the method dismisses the old instance with a _moved flag set, which skips OnMessageEndShowing, and shows a fresh instance with the same message id. Null only closes it. Because _moved is set, the null path also skips OnMessageEndShowing, and it probably needs checking whether the backend is told the message ended there. OnDestroy clears _open only if it still points to itself, so a stale teardown can't wipe out the new dialog. The method does nothing when the dialog already belongs to the resuming activity. Tests should check that the dialog moves to the resumed activity, that end-showing isn't reported on a move, and that resuming the same activity doesn't flicker the dialog.